A hose string sent to the Web API from the online services always arrives with an empty or default current operation status, current time and total run time, even when the operations are stopped and have run. The request needs to carry the hose string's real status and run times.

On the hose string input message, `CurrentOperationStatus`, `OperationCurrentTime` and `OperationTotalTime` are get-only auto-properties, and they have no initializer. The doc comments describe this as write-only over JSON, and in one case as read-only. In practice nothing can ever assign them, neither the code that builds the message from the `HoseString` model nor Json.NET when reading. So serialization always writes out the default enum value and nulls. Any status or times derived from the model's operations are lost before they reach the wire.

I could add a constructor that takes these values, but every other property on the message uses a plain getter and setter. The mapping that fills them probably works the same way, so giving these three public setters is the consistent fix. The misleading comments go with it. As a side effect, the values are now also read back from JSON, which seems fine.

A test should build a hose string whose single operation has a start and a stop time one hour apart. It should send it through `Message<HoseStringInputMessage>.Create` and check the raw JSON for a status of "Stopped" and a total time of "01:00:00". I still need to confirm that the mapper actually copies these fields and that the enum is written as a string.